If the A button is pressed just before the logo splash finishes on its own, the game ends up with two title screens stacked on top of each other. The splash should hand over to exactly one BackgroundScreen, however the press and the timeout line up.

LogoBackground has two exits. In HandleInput, an A press on any of the four gamepad slots calls ExitScreen and adds a BackgroundScreen. In Update, once Elapsedtime passes 3 seconds, it does the same. ExitScreen probably leaves the screen alive while it transitions off. If that is right, it keeps receiving updates, so a press at about 2.7 seconds starts the exit and the timeout then fires again a few frames later and adds a second title. A press during the transition would do the same. The fix is to gate both paths on !IsExiting, which covers both orders of events.

The test drives the real game. It reads the private Elapsedtime through reflection until it is past 2.7 seconds, presses Enter, runs 60 frames, and asserts that there is exactly one BackgroundScreen. This assumes the driver's Enter press reaches the A-button check, which still needs a look.